In WorldPawnAnimatorConstraint, three local variables have names that say nothing about what they hold. There is `current` for the reflected property in the registration loop, `flag` for the per-control match result in Update, and `value` for the sampled ground height in the Y-placement loop. This makes an already reflection-heavy class harder to read and review. I would like these locals renamed so each name states its meaning. The class's behaviour, public surface and serialized data must stay exactly as they are. This is a readability cleanup only.

The registration code gets every instance property, public and non-public, through reflection. For each one that carries AnimatorStateNameAttribute, it collects the attribute names into a list and adds the property to `controls`. The loop variable is `current`. Later, Update goes through `controls` and sets a bool called `flag` when the current or next animator state on layer 0 matches one of the names. It then writes that bool back through `SetValue`. The auto-Y placement loop stores the result of `GetYPosition` in `value` and puts each bone at that height plus 0.1. None of this is wrong. The names are just generic, and `current` is easy to mix up with the `currentInfo` state in Update, which deals with current versus next animator states.

The fix is to rename each local to what it holds: `property`, `matches` and `groundHeight`. I keep each variable where it is declared now, including `groundHeight` being declared outside the loop and starting at 0f. That keeps the change a pure rename and easy to check. I could also move the ground height into the loop or fold the two `IsName` checks into one condition. But that reshapes control flow, and I don't want to mix it into a rename. The early `break` after each match stays exactly the same.

None of these names are fields, properties or attributes. Nothing is serialized by Unity and nothing is reached through reflection by name. So renaming cannot affect the inspector, saved data or the reflective lookup, which keys on attribute presence and not on local names. I still want to check there are no other locals named `property`, `matches` or `groundHeight` in the same methods that would clash or shadow. Nothing outside these methods should need to change.

A test would only need to confirm that behaviour is unchanged. Properties tagged with AnimatorStateName should still become true when either the current or next layer-0 state matches one of their names, and false otherwise. Bones in autoYPlacement should still end up 0.1 above the height the positioning service reports, with their x and z untouched. A compile plus a quick play-mode check of a pawn's animation flags and foot placement should be enough.